Settings pickers across panes (model settings, chat prefs, bot chats style, proactivity schedule) each hard-code the same 240 maximum width. That makes their widths easy to drift apart and tedious to adjust together. All these dropdowns should share one common width setting so they stay consistent.

Every Kit.Picker call in the settings panes passes a literal 240 as its maxWidth. In this file that covers the reasoning-effort picker under main model defaults and the MoA preset picker. The other panes do the same for Chats Under Bots Style, Send While Replying, the proactivity time, days, pace and daytime-looks pickers. Nothing ties these numbers together. The intent is probably one uniform picker width, but if anyone changes the width in one place the others silently fall out of step. I'll add a shared constant on Kit, DefaultPickerMaxWidth, and pass it at each call site.

I'm keeping maxWidth as an explicit argument rather than changing Picker's own default. Some callers pass it positionally before trailing parameters like enabled, and changing the default could also shift pickers that currently rely on whatever width they get today. The constant has to equal 240 so nothing moves visually. A quick check that each rendered picker keeps its old width is enough. I still need to grep for any remaining literal 240 picker widths.